The tile-swapping and board-building code carries small readability noise. There is a temporary variable with the clumsy name "thistemp", and the results of generic AddComponent calls are cast again to the type they already return. The cleanup should make the code easier to read without changing how boards are built or how tiles swap.

In TilesBoard's swap routine, the tile from tileMatrix[tile1.y, tile1.x] goes into a local named thistemp while the two matrix cells are exchanged. The name is awkward, and it sits next to other temporaries like temp, tempX and tempY. Calling it tempTile says what it holds. In the board-building loop, tileObj.AddComponent<BoxCollider>() and AddComponent<Tile>() already return BoxCollider and Tile, so the (BoxCollider) and (Tile) casts do nothing and can go. The trigger setup, parenting and z of -1 stay as they are.

This is a cleanup in several places, so the same pass covers the sibling boards. PirateSlots has the same redundant SlotTile cast and unneeded (float) casts, and its loop index named row actually walks the horizontal second index, so column is the right name. FiverBoard assigns a MeshRenderer to a local it never reads. Further files probably need the same treatment and still need a look. There should be no change in behaviour, so the existing swap and picking behaviour is what matters, not new tests.